When several E021IV3Script enemies are in a scene, one enemy's knockback or attack cooldown freezes or silences the others, because they all share one set of state flags. Each enemy should react, move and attack independently of the others of its type.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove on E021IV3Script are static, so every instance reads and writes the same values. When one enemy is knocked back or is waiting on its attack cooldown, the rest of its type stop too, and the summary comment even states this. The fix is to make those five flags ordinary instance fields. faceLeft and enemyDefeated stay static. Changing those is a separate question that I leave out of this change. I update the summary comment to match.

Other enemy scripts with the same flag layout get the same treatment so they all behave the same way. Making the fields per instance breaks any other code that reads these flags through the class name, such as E021IV3Script.Attack. That code would stop compiling, so I still need to search the project for such uses. A test should spawn two of these enemies, knock one back, and check that the other can still move and attack.